The date-of-birth validation in the alpha-plus joint validation rejects today's date as a "future date", and it throws an exception when a property holds text that isn't a date. Someone born today should pass. Unparseable values should come back as a validation error on that property instead of crashing.

Right now, for each property in DOBValidationProperties, the code reads a string. An empty value falls back to DateTime.Today, and anything else goes through Convert.ToDateTime. That has two problems. A malformed string makes Convert.ToDateTime throw, which aborts the whole validation. The check is also `>=` against today, so today's date fails. The empty-value fallback is itself odd: it substitutes today, which then trips the `>=` check. So an empty value is flagged as a future date, which is probably never what anyone meant.

I'll skip empty values outright, since a required-field check probably lives elsewhere and still needs a look. I'll switch to DateTime.TryParse and record an "Invalid Date." failure keyed on the property, then continue. I'll compare `dateofBirth.Date > DateTime.Today` so today passes. I'm leaving the existing future-date failure message and its "InvalidDate" key as they are. Tests should cover these cases: empty values produce no error, today passes, tomorrow fails, and garbage text yields the per-property error without throwing.